When the shell auto-detects a device of an active plug-in's model, it opens the plug-in the device reports. That plug-in's own connection then needs to come online with the detected model. Today nothing in the tests proves that this happens, and the plug-in can fail to connect. Auto-detect should end with the reported plug-in open and online.

In MainShell's nonspecific case, selectedDevice.Model is blank. requestedPlugin becomes quickConnector.ModelName, but the device record itself stays blank. The plug-in that opens then makes its own connection from that record, and it probably expects the model the shell found. So it can never go online. I'll set selectedDevice.Model to the reported model there, since the device is that model from then on. Keeping a separate copy and passing it around would be more invasive than updating the record everything already reads.

To test this end to end, the plug-in's domain has to find its database. It looks in Data beside Application.StartupPath, which under the runner is the runner's folder. DeviceLoaderTests already builds that link inside ProgramLayout. I'll move the link into a shared ProgramDataLink that ProgramLayout then wraps, so the behaviour stays identical. The new ConnectionTests case marks RTD Module active and starts a simulator of that model. It then asserts three things: AutoDetect returns no messages, the active plug-in is named "RTD Module", and its Domain.IsConnected becomes true.